The shared document record loses everything assigned to it. Every property ignores its setter and returns its type's default, so the Id, Numero, Tipo, dates, notes, flags and last-notice date all read back as zero, null, false or DateTime.MinValue. TipoTexto is always null. Any screen or report that fills in a document and reads it back gets nothing, and any code that reads Tipo's members throws. Each property should keep the value it is given. TipoTexto should show the document type's name, or an empty string when no type is set.

Right now each property on this record has a getter that returns a literal default, and each setter has an empty body. So UltimaNotificacion, Emitido and Vencimiento always read DateTime.MinValue. Activo and PagoPorLaEmpresa read false. Observacion, Detalle, Numero and Tipo read null, Id reads 0, and TipoTexto reads null. The cause is simple: no getter or setter touches a backing field. I'm fixing the same gap in the schedule record alongside this one, so the pattern is consistent across the shared records.

The fix is to give each property its own field, such as _ultimaNotificacion, _activo, _pagoPorLaEmpresa, _emitido, _observacion, _detalle, _vencimiento, _tipo, _numero and _id. The getter returns the field and the setter assigns it. I'm keeping the explicit-field style instead of switching to auto-properties. That matches how the sibling records in this namespace are written, and TipoTexto needs to read _tipo directly. I need to check that these fields are declared in the part of the class above the properties, and add any that are missing.

TipoTexto is the one computed member. It returns _tipo.Nombre when a type is set and an empty string otherwise. Returning an empty string rather than null keeps bindings and string concatenation from breaking for a document that has no type yet. This relies on TipoDeDocumento exposing Nombre, which I should confirm. The date properties still start at DateTime.MinValue until they are assigned, and Tipo still starts as null, so its doc comment should say that reading its members may throw. The file header and the UltimaNotificacion comment also need updating so they stop claiming the setters discard values.

A test should set every property and read each one back unchanged. It should also check that TipoTexto is "" on a fresh instance, and that it equals the type's Nombre once Tipo is assigned. A default-constructed record should still report MinValue for the dates and 0 for Id.